The transmog stone crashes or misbehaves in a few situations. Using it with an empty off hand throws a null reference exception instead of telling the player to hold an item in their off hand. Opening the transmog dialog when no client API is available, as on the server side, also breaks. In addition, the mage armor stone accepts any item in the off hand, when it should only work on head, body or leg armor. An empty or wrong off-hand item should simply produce the usual "hold item in off hand" message.

Right now, when the player is not sneaking, the interaction opens a GuiDialogToolTransmogStoneRM and passes `capi`. Nothing checks that `capi` exists, so on a side without a client API the dialog gets built with a null reference. I'll check for a null `capi` first. In that case I'll report the interaction as NotHandled and return, so the other side handles it. Making up a dialog or a fallback there makes no sense.

The off-hand checks in the step handler and in the later completion path both read `player.LeftHandItemSlot.Itemstack.Class` directly. An empty off hand has a null Itemstack, so these throw. The existing comment even says the empty case isn't guarded. Using `Itemstack?.Class` makes the comparison to EnumItemClass.Item come out false when the slot is empty. That sends control to the else branch, which already sends the `msg-world-{Code.Path}-holditeminoffhand` message. I'm not adding a separate early return, because this keeps one path for the failure case. The short-circuit `&&` means the later `.Item` and `.Collectible` reads only run once the null check has passed. I'll update the comment to say that an empty off hand fails the check.

For the magearmor variant, the completion check currently accepts any item. I'll also require the off-hand collectible's code path to contain "armorhead", "armorbody" or "armorlegs". I'm adding that only in the completion path. The per-step check stays class-only, which is cheap enough to run every tick. The real gate is applied when the use finishes. It's worth checking whether other armor types exist whose paths don't use these substrings, because they would now be rejected. That's probably acceptable for now.

Tests should cover these cases: a staff stone with an empty off hand gives the message and doesn't throw, both mid-hold and at completion. A magearmor stone with a non-armor item is rejected at completion. A magearmor stone with head, body or leg armor passes. A staff stone with an ItemToolSpellcastingRM in the off hand still passes. Interacting without sneaking when `capi` is null returns NotHandled and opens no dialog.